The test helper that fills the blanks of the P193 conveyor puzzle does not play the game the way a player does. It calls the tile's move-up method directly and sends the trigger message to the blank by hand. The tile's position on the belt, the tap handling and the collider contacts are never exercised, so a break in any of them would go unnoticed. The helper should fill each blank by tapping the right tile when it passes under the blank's column and letting it rise into place. It should check that the blank shows the tapped digit.

Today Fill walks list_Blanks in index order. For each blank it picks the tile whose name is the needed digit, plus one for the first blank when the answer should be wrong. It waits up to 30 seconds for that tile's TweenPosition to be enabled, calls Node_MoveUp on its Node_P193_AL, steps once and sends OnTriggerEnter2D with the cell's BoxCollider2D. So the test shortcuts the input path and the physics path. It never checks where the tile is, whether a tap reaches it, or whether its collider actually overlaps the cell. It also never checks that the cell's label changed.

I want the tile driven the way a player drives it. The player setup now wires a tap on the conveyor node to Node_MoveUp, so GameScene.Tap on the tile, offset from centre, goes through that route. The tap only makes sense when the tile sits under the blank. I work out the cell's screen x through UICamera.mainCamera and wait until the tile is moving and within 10 pixels of that column, still with the 30-second limit. After the tap, I step one frame at a time, up to 30 frames or until the tween stops. On each frame a GameScene.Contacts built from the tile's colliders and all the node_Parent cells delivers the trigger contacts as the overlaps start. That keeps the contact the engine would make instead of one I pick by hand.

Order matters now. A tile rising from the belt might pass through a higher blank on its way to a lower one. So I fill from the greatest y first (OrderByDescending on y), on the guess that the lower rows sit nearer the belt. Because of that reordering, the "first is wrong" rule can no longer key on index 0. A flag that starts as !right and clears after the first blank does it, so only the first blank filled gets the off-by-one digit.

The test should pin that, after each rise, the cell's first child UILabel reads the digit tapped. This catches a tap that misses, a tile that rises in the wrong column, or contacts that never register. SubmitAnswer then stays as before.